The episode extension methods are hard to read. Several of them take their episode as a bare `o`. Others set up local variables that are used once and then thrown away. One method even stores a value it never uses, purely for a side effect. The same patterns appear in the neighbouring image, comic, downloader and exception code. I want this code cleaned up so that parameters carry meaningful names and one-use temporaries are gone, while behaviour stays exactly as it is today. It matters because these helpers are read often when status or path bugs come up, and the noise slows that down.

Right now `GetEpisodeListViewName` and `GetEpisodeToolTipName` name their extension receiver `o`. The methods around them already use `episode`, so these two read inconsistently. The file-listing helper puts the result of `Directory.GetFiles` into `filePaths` and returns it on the next line. `CreateDirectoryIfNotExit` assigns `episode.GetPath()` to a `path` it never reads. The call is there only for its side effect of creating the directory, and the unused variable hides that. The image-counting loop stores `isImage`, `cdlExt` and `ext`, and each is used exactly once.

My plan is to rename `o` to `episode` in both methods and return the `GetFiles` call directly. I'll call `GetPath()` as a bare statement in `CreateDirectoryIfNotExit`. In the loop I'll inline `PathHelper.IsImagePath(filePath)` and `".cdl".Equals(Path.GetExtension(filePath))` into their `if` conditions. I'm keeping `".cdl".Equals(...)` with the literal first instead of switching to a string `==` comparison. That keeps the exact comparison semantics, and it still holds when `GetExtension` returns null. I'm leaving the double `GetDownloadStatus()` call in the tooltip method alone. Caching it would change how many times the status is read, and this pass is meant to be purely cosmetic. For the same reason the `retVal` default-then-overwrite shape stays.

The same cleanup applies in the sibling files. In the image extensions, `GetFailedFileName` returns its `String.Format` directly, and the `ext` temporaries are inlined into `filename +=`. The comic directory check returns `Directory.Exists(path)`. `LoadEpisodeException`'s constructor parameter `e` becomes `episode`. In the downloader binding, the `message` temporary folds into the `throw`, and the oddly named `hdId2Pair` becomes `downloader`. The lazy query in the counter code is renamed `imageMonitors`, and it still runs twice under the same lock. Other callers of these methods probably need no edits, since parameter renames don't affect positional calls. I should still check that no caller passes `e:` or `o:` as a named argument.

Existing tests should pass unchanged. If coverage is thin, a test should pin down a few things. The list-view prefixes "#  ", "*  " and three blanks must come out right for each status. The tooltip's "（下载完成）" suffix should appear only when the episode is downloaded and has a positive image count. A lone `.cdl` file should still flip the status to downloading.